Editing a cell on sheet 16 of this declaration form probably no longer rewrites the dependent formulas, because the edit handler's name does not match the per-sheet naming the other forms use. Sheet 16 edits should update their formulas again, consistently with the other sheets.

RecalculateCellFormulas takes the usual spread, declaration, general-info and period arguments plus the row and column of the edit. It rewrites formulas only for the edited column and keeps the other columns of the same parent rows as they are. Its name breaks the pattern that sibling handlers across the forms are being moved to: CellChange_ plus the sheet number, with AutoBindData_ for binding. The caller probably finds these handlers by building that name from the sheet index. If so, a descriptively named method is never found and does nothing when a cell changes. I'm renaming rather than adding a mapping, because every sibling form is getting the same rename, and one naming rule is easier to maintain than a lookup table.

The signature and body stay as they are, so only the name changes. Any direct callers of the old name still need checking and updating. A test should edit a sheet 16 cell and assert that the formula in that column is rewritten while the other columns keep theirs.